Several test fixtures each build a playable character by hand: a root with sound, animation, unit attributes, path steering and the controller, plus the same private fields wired by reflection. The copies have already drifted. Some add the rigidbody or steering explicitly and some rely on what the engine adds; one never wires the rigidbody. Character construction should be shared so every fixture gets the same wiring the game uses. A change to the controller's dependencies should then mean one fix, not one per fixture.

In this file, Unit builds the root itself. It places it at x, z, adds a kinematic Rigidbody, an AudioSource, a UnitComponent with the attributes and a SteerForPathComponent. It then adds PlayerControllerScript and fetches the PlayerAnimationScript and the SteerableUnitComponent with GetComponent, probably relying on components the engine adds implicitly. Next it sets _animator, _animation, _steerable, _pathable and _rigidbody through Host.SetField. Other fixtures repeat almost the same sequence with small differences, and the duplication is the real problem.

I want one generic builder on the test base, parameterised on the controller and animation types. It does the common part and leaves the tag and colliders to each caller. Here that means calling TestBase.Unit with PlayerControllerScript and PlayerAnimationScript, then taking the gameObject and marking its existing Rigidbody kinematic instead of adding a new one. That assumes the Rigidbody is already present after construction. Most of the other fixtures already read it with GetComponent, so it probably is, but I should confirm. The player or enemy tag, the feet collider with ApexDeactiveWhileOnLadder, and PlayerBlockBlock stay here, as do the _colliderCharacter and _playerBlockBlock fields. The Apex.Units using becomes unused.

Ordering still needs a look. The shared builder adds the animation script explicitly before the controller, where this file used to find it afterwards. Any existing tests using these units should still pass unchanged. A useful check is that _animation, _steerable, _pathable and _rigidbody are non-null and point at components on the same root.